Monitoring has two problems. The import wizard breaks instead of telling the user there is nothing to import when the map has no monitoring layers to give back. Creating the working geodatabase makes the FirePoint and FirePolygon feature classes on disk, but the manager then has no hold on them, so later import and extraction have no fire classes to work with. Both should work in a fresh session.

In the import routine I take the list from GIS.DefineMonitoringLayers() and check only ls.Count = 0 before showing "Отсутствуют слои для импорта". If that call returns Nothing, for example when there is no map or no matching layers, Count throws and the message never appears. I'll guard with ls Is Nothing OrElse ls.Count = 0 so both cases take the same early return of bRes. I'm doing the check at the call site rather than changing DefineMonitoringLayers. Its other callers may depend on its current return, and I'd need to look at them first.

GDB_CreateFirePoint and GDB_CreateFirePolygon call space.CreateFeatureClass and throw the result away. So ClassFirePoint and ClassFirePolygon probably stay unset after a fresh create, even though the code that opens an existing geodatabase likely sets them. I'll assign the returned class to those fields directly instead of reopening by name. A test should run VerifyOrCreateGDB on a new path, import a layer, and read FirePoint back. It should also check that an empty map gives the "no layers" message and that MasterImport returns without a dialog.